When console output is redirected to a file or pipe under Mono, the console reports a width of zero, and the console text formatter then produces broken output. A width that is zero or negative should fall back to a sensible default, so redirected help text still wraps normally. A shorter call that takes only text, width and left margin would also help most callers.

FormatTextForConsole takes a width, and callers probably pass Console.BufferWidth straight in. Under Mono, when output is not a terminal, that value comes back as zero. The method already guards against odd margin values, such as a negative leftMargin plus firstLineIndent. It has no guard for the width itself, so with a zero width the block width computed from width minus the margins goes to zero or below and the wrapping falls apart. I would rather fix this once inside the formatter than make every caller check BufferWidth, because the formatter is the one place that knows a usable width is needed.

My plan is to replace any width of zero or less with a public default of 80 before the other checks run. I'll also add a three-argument overload that uses a right margin of 1 and no first-line indent, which are the values callers probably use most. Call sites should be checked to see whether they can switch to it. Tests should cover width 0 and a negative width: each should give the same output as an explicit width of 80. A positive width must come out unchanged.